When the add-in's registry key is missing, or it lacks the install-folder value, the update core crashes looking up the install directory. It should instead treat this as "no install folder", exit cleanly and change no files.

Today the install-dir lookup tries to open the registry key, and if neither attempt succeeds, regKey is left null. The code then calls regKey.GetValue and regKey.GetValueKind anyway, which throws a null reference exception. Even when the key opens, GetValueKind on an absent value probably throws too. The key is also never closed. I want a missing key or a missing value to simply leave installDir null. So I read the value only when regKey is non-null, and I ask for the kind only when the value is non-null, falling back to RegistryValueKind.Unknown. The existing String check then skips the assignment, and I close the key if it was opened.

A null result has to be handled by callers. The file-walk handler builds a DirectoryInfo from Init.INSTALLPATH, so it needs to return early on null. Other users of INSTALLPATH still need a look. A test should run the update exe with the add-in key removed and check two things: it exits with 0, and the staged .pitinew file is still untouched.